MainPage builds several item templates in code, using nested helper classes named ca, cf, cg and ch. Nothing about those names says what each template renders, so anyone wiring up collection views or bindable layouts has to open each class to find out. The goal is for these template helpers to carry descriptive names, so that SetCodeBuiltTemplates reads clearly. Behaviour stays the same.

In SetCodeBuiltTemplates, the "TagDataTemplate" resource wraps ca.LoadDataTemplate. collvCities uses cf. stlSelectedCountries uses cg. Each helper is instantiated with parentValues and root where it needs them. From the class bodies, ca builds a CustomLabel for a tag and cf builds a grid row for a city. cg and ch both return CreateCountBadge(parentValues). So I'll rename them TagLabelTemplate, CityRowTemplate, CountryBadgeTemplate and CityBadgeTemplate. ch isn't referenced in this method, but I'll rename it too so the set stays consistent. I'm renaming rather than collapsing cg and ch into one class, even though they look identical. That keeps this a pure rename with no behavioural risk.

ca and cf are partial classes, so every partial declaration has to change together. One of ca's parts lives in a separate file, and its declaration needs the same new name or the build splits it into two types. I'm also giving the DTMC1 converter a descriptive name, LikeName_Likes2ParameterSplitStringArg. Any XAML or code that references these names still needs a look. No runtime behaviour changes, so the build succeeding is the main check. Beyond that, the tag, city and selected-country lists should render exactly as before.